Opening the deck editing screen can crash with a null reference when the maintenance details have not been populated, for example when no maintenance information came back from the server. In that case the screen should still open normally, using the default edit setting panel, instead of failing. This affects both places in editControlScript that decide whether to use the player-change edit settings.

Right now both spots in editControlScript call dataControlScript.maintenance_detail.ContainsKey("player_change_maintenance") directly. When maintenance_detail is null, that call throws before any of the later checks run. The condition exists to decide whether editSettingStrategyFlg is set and, in the first spot, whether a panel other than "newEditSettingPanel" is used. So the code crashes here instead of staying on the default path. The likely cause is that maintenance_detail is only assigned when maintenance data is present, but I'd still need to check where it gets set.

The smallest fix that matches the existing style is to add a null check on maintenance_detail at the front of each condition. The && short-circuits, so a null dictionary makes the whole expression false and the flag stays false, which is the same as having no player-change maintenance. I considered defaulting maintenance_detail to an empty dictionary at its source, but that touches other code whose assumptions I haven't checked, so the guard at these two call sites is the narrower change. A test should cover three cases: a null maintenance_detail, which should leave the default panel and a false flag with no exception; an empty dictionary, with the same result; and a fully populated dictionary, which should still enable the player-change path.